The Tools panel of the membership manager needs content. Right now it has nothing to show. It should offer a link to the Roles panel and a link to the About panel, each with a short description. It should list every configured membership provider by name and description. It should end with a link back to the member views, so an administrator can move between them.

The tools panel class already has helpers like AddHeading, AddColumnData and a spanning-description helper that lines up under the prompt/value pairs, but nothing builds the table they write into. I'll add a getContentTable function that returns a Table. It creates "Roles" and "About" LinkButtons through TemplateBase.GetLinkButton and wires their Click events to m_membershipManager.setViewRoles and setViewAbout, each followed by a one-line description. Under a "Membership Providers" heading it iterates System.Web.Security.Membership.Providers and writes name and description rows. The back link comes from the shared GetBackLinkButton in PanelBase, which goes to setViewSummary. The About panel and Roles panel use that same helper for their "Back to Members" links. Reusing it keeps the "Back to Members" behaviour the same everywhere, so I don't hand-roll another link.

Provider names and descriptions come from configuration, so I HTML-encode them before they go into the cells. A provider with an empty description should still render a row. Whoever calls getContentTable still needs checking, so the table actually reaches the panel's controls. A test should confirm three things: each configured provider appears once, the links raise the right view change, and the back link returns to the member summary.